The launcher test advances frames in a way that no longer matches how the program drives the player loop. It also waits on an internal patch status instead of on what the user actually sees. The test should drive frames the same way the program does, and it should wait until the confirm button really appears before checking the download size and clicking it.

The test helper RunUntil loops while done() is false. It asserts that the frame count stays under 1000 and calls PlayerLoop.Tick() each frame. The Program loop now stops using Tick's return value. It checks PlayerLoop.quitting and calls PlayerLoop.Run(1) instead. The test should match that, so I am switching RunUntil to PlayerLoop.Run(1). That way both paths step the engine identically. I still need to check that Run(1) advances exactly one frame, the way Tick did.

The first wait currently polls for PatchMgr.Inst.Status to reach ConfirmDownloadPatch. The step after the size assertion, though, is GameObject.Find("OkButton") followed by invoking its click. The status can change before the window has built its button, and Wire now destroys placeholder children. Either way, Find could return null. Waiting on the button itself is the precondition that actually matters. The test should still show that NeedDownloadSize equals NEW.Length once the button exists, and that clicking it leads to EnumPatchStatus.Done within the frame limit.